Several database save methods leave their transactions open when something fails. Two of them never roll back at all, and all three only react to PostgreSQL driver errors. When any other exception occurs mid-save, partial writes may linger or the connection may stay in a broken transaction state. Every failure should undo the work before the error propagates.

Three methods here follow the same shape: they open a transaction, do their writes, commit, and set bOk. Their catch blocks only take NpgsqlException. The first one rolls back and rethrows. The other two rethrow without rolling back at all, so even a driver error leaves the transaction dangling. Any non-Npgsql exception, such as a null reference, a conversion failure or an InvalidOperationException from the data layer, skips the catch entirely, so nothing rolls back in any of them.

I'll widen each catch to Exception and call trans.Rollback() before rethrowing in all three, which makes them consistent. I'll keep the existing throw ex to stay minimal, though it resets the stack trace. A plain throw would be better later. One edge case: if the failure happens during Commit itself, Rollback may throw too and hide the original exception. I accept that risk for now. A test should force a non-Npgsql exception partway through each method and check that no rows persist and that the exception still reaches the caller.